When the sender address setting is left blank, the mail manager ends up with no sender object at all, so code that reads the sender's name or address probably fails. The sender should always be populated from the configured name and address, even when the address is empty.

Right now the configuration routine reads "mail_sender" into senderAddress and only builds a MailboxAddress for MailManager.Sender when that string is not null or whitespace. Otherwise it assigns null. That means a fresh install, or anyone who has not filled in the sender yet, gets a null Sender, even though "mail_name" may be set. Anything that touches Sender.Name or Sender.Address without a null check probably throws. Adding null checks at every consumer is an alternative, but I would have to find them all and keep them in place. Always constructing the object fixes it at the single point where it is assigned.

So I'll always create new MailboxAddress(mail_name, senderAddress). GetValue falls back to string.Empty, so the address is never null here. I still need to confirm that the MailboxAddress constructor accepts an empty address without throwing. Sending with an empty sender probably still needs to be rejected or reported wherever mail goes out, so those paths need a look. A test should load settings with a blank "mail_sender" and a set "mail_name". It should assert that Sender is non-null, carries that name, and has an empty address.